When the camera view sits within 200 units of the top of the camera's range, the vertical color ratio goes negative. The stage colors then run past the stage's top color. The top color should simply hold there.

Right now the code in StageChangeLogic computes posInCamera as boundsFOV.top minus boundsMax.top minus 200. It computes cameraY as boundsMax.height minus boundsFOV.height minus 200, and ratioY is their quotient with no limit. When the view is near the top, within the 200 margin, posInCamera turns negative, so ratioY does too. The color components that use ratioY then extrapolate beyond the top color of the stage's range. That causes the wrong tint near the top.

The fix is to keep ratioY at zero or above with System.Math.Max(0f, …). That is the case I'm after: the top of the range should keep the stage's top color. I'm leaving the upper end unclamped, since this change only covers the top margin. A zero cameraY still divides by zero, and the comment should keep saying that. A test should place the view inside the top 200 and check that the colors equal the top color. It should also check that a mid-range view gives the same colors as before.